The game-events method that popups call to report mail message actions is named OnMailMessagedAction, which has a stray "d" and reads badly. Please give it the correct, grammatical name so callers are easier to read and search for. Behaviour must stay the same.

PopupMailMessage reports two outcomes through GameEvents.OnMailMessagedAction. The OK button's handler logs "taken" on every branch, even when the product was not ready. The close-button action logs "dismissed". The static method in GameEvents takes an id, a context and a MailMessageAction status, and passes them on to MailMessageActionEvent when that event has listeners. The only fault is the name, which probably came from a typo. So the fix is a plain rename to OnMailMessageAction. I am not adding an alias or an obsolete wrapper, because that would leave the misspelling in use.

Because the method is public and static, renaming it breaks every caller that uses the old name. I change the definition in GameEvents and both call sites in this popup. I still need to search the whole project for any other callers of OnMailMessagedAction. No arguments, branches or event wiring change. A test would check that tapping OK still raises MailMessageActionEvent with "taken" and that closing the popup raises it with "dismissed", each with the message's UID and ContextId.